The Rust entities page always downloads its markdown table from one hard-coded external URL. Because of this, tests cannot point the page at a local stub, and the source cannot be changed per environment without a rebuild. The location should come from the client's configuration instead.

Today the entities loader calls httpClient.GetAsync with a fixed address for the Entities.md file, splits the response on newlines and drops the first four lines of header. A bUnit test of the page therefore has to reach the real internet, and any change of source means editing code. I want to inject IConfiguration and read a "RustEntitiesUrl" key. The WebAssembly host already loads wwwroot/appsettings.json into IConfiguration, so the production URL can go there. I prefer that to a constant or a new options type because it is the standard Blazor way and needs no extra registration in the host. The parsing stays the same, including RemoveRange(0, 4), so the stub file has to keep that same header shape.

Other parts must change too. The appsettings.json files need the key. A test-side copy should probably point at the stub server. The test base must register an IConfiguration built from that JSON, because bUnit does not provide one. A missing key returns null, which would make GetAsync fail, so every config that is used needs the key. The test should check that the rows and the search results match the stub data.